The dialog for naming a new object and managing its number sequences no longer fits the rest of the add-in. It still imports the web API client under its old KJSF_Web.API namespace and reads its strings through Properties.Resources. The other forms now reach their strings through a plain Resources class and the client under its Jallavex.Web.API namespace. This form should follow the same conventions so it builds with the rest of the project. Its title, warnings and delete confirmation should show the same text as before.

Today the form imports KJSF_Web.API for its HTTP and JSON calls. It pulls every user-facing string from Properties.Resources. That covers the window title, which joins SetNameForNew with the object type. It covers the two warnings shown when the sequence prefix or starting number is blank. It also covers the yes/no prompt built from DoYouReallyWantToDeleteSequence and ConfirmDelete. Other forms in the same QualaRen namespace, such as the check-in and about dialogs, already refer to a bare Resources. The web API types are probably now published under Jallavex.Web.API. So this file is left pointing at names that probably no longer resolve.

The fix is a rename and nothing more. I swap the using directive to Jallavex.Web.API and drop the Properties qualifier on each resource access. I could add a namespace alias so Properties.Resources keeps working. That would leave this form as the one outlier, and the other files show the unqualified form is the convention now. The resource keys stay exactly as they are, including StaringNumberIsBlank, because they have to match the keys in the resource file. Fixing that spelling would mean renaming the key itself. The MessageBox calls keep their current arguments and order, so this step changes no behaviour. I still need to check that the API types this form uses exist under the new namespace with the same names and signatures. I also need to check that nothing else in the file refers to Properties.

A test should confirm the project builds. It should also open the dialog and check the title reads the SetNameForNew text followed by the type. Blank prefix and blank number should each raise their warning and put focus back on the right box. Declining the delete prompt should leave the sequence untouched.